When a player signs in to Google Play, any level completion already stored in the cloud gets overwritten by the device's local flags. A completion earned on another device is lost if this device has not finished that level. Sign-in should keep completions from both sides.

Right now, after submitting leaderboard scores, the sign-in handler sets CloudVariables.SmallCompleted, MediumCompleted and BigCompleted straight from the PlayerPrefs values "small_completed", "medium_completed" and "big_completed", with 0 as the default. If the cloud says 1 and the device says 0, the cloud flag drops to 0. The code that follows then checks each cloud flag for == 1, and that check should copy the completion down locally, but it never sees the 1. The fix is to keep the larger of the cloud value and the local value for each flag. A completion then travels both ways and is never cleared. I prefer this to reading from the cloud only, because that would lose completions that exist only on the device.

The test should start with PlayerPrefs holding medium_completed = 1 and a cloud file holding SmallCompleted = "1". After signing in, both cloud flags should be "1", and PlayerPrefs small_completed should be 1. That proves the merged value reaches the local copy.